AI planes on the ground are supposed to lose 0.1 times max_hp per second, but in practice they often take no ground damage at all. Each frame's fractional amount is truncated away. Ground damage should add up to the intended rate over time, whatever the frame rate.

In go_dead, ground contact computes added_damage each frame as (int)(max_hp * Time.deltaTime * rate), with rate 4 for the player and 0.1 for AI planes. For an AI plane the per-frame product is usually below one point, so the cast truncates it to zero and the plane takes nothing. The player's rate is much higher, so it loses less to truncation but still drops fractions every frame. I plan to add a float field, ground_damage, that accumulates the unrounded amount. Each frame it hands the integer part to gotdamage and keeps the remainder. Rounding each frame instead would still drift in one direction, and it would depend on the step size.

A test should hold the enemy on the ground for a run of steps that add up to about one second with the plane stopped. The enemy's hp loss should then land within one point of (int)(max_hp * 0.1f). The existing single-step check on the player keeps the truncated value, because nothing has carried over yet.